In the card tag lookup code, the local names in the loop that maps each tag's hex BitValue to a bit position are misleading. "tagChecksum", "bitCount" and "overlapCheck" suggest a checksum, a count and a collision test, none of which happen. Rename them to describe what they hold, so the loop reads correctly. Behaviour must not change.

The loop parses m_cardTags[dataIndex].BitValue as unprefixed hex into a ulong. It walks every bit position from 0 up to, but not including, sizeof(ulong)*8, builds a single-bit mask, and stores the tag in m_cardTagsDict at the first set bit before breaking. The value is a bitfield, not a checksum. The loop variable is a position, not a count. The mask tests one bit and does not detect overlaps; a later tag on the same position silently overwrites through the indexer. The names tagBits, bitIndex and bitMask say exactly that. I'm keeping the loop instead of computing the lowest set bit some other way, because this is only a naming cleanup. The comments about hex parsing, lowest-bit-only, zero values and overwriting still hold.

Nothing outside this method uses these locals, so nothing else has to change. A test should check that this is purely a rename. "18" should still map to position 3. "0" should add no entry. Two tags sharing a bit should leave the later one. "0x10" should still throw on parse.